Removing a document link from one area in Manage Links can prompt to delete the underlying file even when other areas still link to it. The last-link check should consider every stored link to the file, so files still in use elsewhere are never offered for removal.

Right now, after the link row is deleted and DocumentLinkTable.UpdateAsync saves it, the code decides whether the file is orphaned by searching DocumentLinkTable.Rows for another row with the same DocumentFileId. Those rows are only the ones loaded for the current area. A link to the same file from another area is invisible to that check, so the file-removal prompt appears for a file that is still referenced. The saved-first ordering is correct, and the fix belongs in how the remaining links are found.

I'll build a fresh WahooTable<DocumentLinks> on _wahooConnection with the Galteza user id, query DocumentLinks WHERE DocumentFileId={docFileId}, and prompt only when that returns nothing. It is a separate table so the area's loaded rows are left alone. Because the query runs after the save, the deleted row should not come back. Tests should check that a file linked from two areas gets no prompt, and that the final link does get one.